Several helpers in our common data-access class break in two ways. The scalar helpers throw a NullReferenceException whenever a stored procedure or query returns nothing or a database NULL. Callers should get an empty string instead, so "no value" can be handled without a crash. Separately, the async reader helper hands back an IDataReader whose connection has already been disposed. Callers cannot read from it. The reader should stay usable until the caller is done with it, and closing the reader should also close the connection it uses.

The scalar helpers call ExecuteScalar and then `.ToString()` on the result, in both the stored-procedure and text-command branches and in the plain sqlQuery overload. ExecuteScalar returns null when the result set is empty, so `.ToString()` throws. I'll switch each of these to `Convert.ToString(...)`. It returns an empty string for null and also for DBNull, so callers see "" in both cases and need no null checks. The comment about numbers coming back in string form still holds, because Convert.ToString formats non-null values the same way. A test should run a query that returns no rows and one that returns NULL, and check that both give "" and not an exception.

The reader helper wraps the SqlConnection in a `using` block and returns the IDataReader from inside it. Dispose runs as the method returns, so the caller gets a reader on a closed connection. Materializing the rows into a DataTable would avoid this, but it changes the return contract, and it buffers everything. I'd rather keep handing back a live reader. So I'll drop the `using` and call ExecuteReaderAsync with a CommandDefinition and CommandBehavior.CloseConnection. That overload is probably the one that accepts a CommandBehavior. With it, disposing the reader closes the connection.

The connection's lifetime now rests on the caller disposing the reader, so I still need to check every call site wraps the reader in `using`. Each one that doesn't will leak a pooled connection. If the call throws before a reader exists, the connection is not disposed either, so the catch path is worth a look. A test should read every row from the returned reader, confirm the connection is open while reading, and confirm it is closed after the reader is disposed.